The SMS send view still uses plain WinForms controls: a standard label for the receiver count and the content caption, a standard ListBox for receivers, and a multiline TextBox for the message body. The other SMS views are moving to DevExpress controls, so this screen looks out of place beside them. Move these controls to their DevExpress equivalents so the send view matches the rest of the module. The message body must still be limited to 300 characters, and the layout, sizes and tab order must stay as they are.

The designer code for SMSSendView builds two System.Windows.Forms.Label controls (lblReceiverCount and lblContent), a ListBox named listReceiver, and a TextBox named txtContent. The TextBox sets MaxLength to 300 and Multiline to true. The send button is already the project's own EButton, so it does not change. The receiver-message view next to it is being moved from DataGridView to a DevExpress GridControl. That leaves this view as the odd one out.

I plan to swap each control for its DevExpress counterpart: LabelControl for the labels, ListBoxControl for the list, and MemoEdit for the text box. MemoEdit is multiline by nature, so the Multiline setting goes away. The length limit moves to Properties.MaxLength. The limit itself stays at 300 and must not be lost. Both ListBoxControl and the MemoEdit's Properties need ISupportInitialize BeginInit and EndInit calls around the layout code, the same way the grid view does it. Location, Name, Size and TabIndex stay as they are, and the field declarations change type to match.

In the code-behind, the view sets lblReceiverCount.Text and reads txtContent.Text.Trim(), and both still work on the DevExpress types. I still need to check any code that fills listReceiver. If it uses Items or DataSource, ListBoxControl probably accepts the same calls, but I will confirm. A test, or a manual check, should confirm these points. Typing past 300 characters in the content box is blocked. The receiver count label updates when receivers are added. An empty message is still caught before sending. Sending works as before now that the payload uses DateUtility.SysDateTime.